The hit-points bounding rectangle code in Drawing2DeleteRows is hard to read. Its locals are named num, num2, num3 and num4, so a reader cannot tell which one is the first column, last column, first row or last row without tracing every branch. The final rectangle is also built through a temporary before it is assigned. I want the method to say what it computes, so it can be reviewed and maintained with confidence. The inclusive-width and inclusive-height behaviour, and every value it produces for filters, states and one or two graspers, must stay exactly the same.

UpdateHitPointsBoundingRectangle picks a column range and a row range, then stores an Int32Rect in HitPointsBoundingRectangle. With an IStateFilter, num is NrOfColumns - 1 and num2 stays at 0. With an IStateDataBase, num is NrOfNeedles - 1. Otherwise num and num2 come from the graspers' X values: the smaller X becomes num2 and the larger becomes num. The rows work the same way, with num3 the smaller Y and num4 the larger. With a single grasper, both ends of the row range take that grasper's coordinate, and so do both ends of the column range when there is no filter or state. The width is num - num2 + 1 and the height is num4 - num3 + 1, so both counts are inclusive, which the existing comments already say. Nothing here is wrong. The only problem is that the names hide what each value means.

I'll rename the locals to firstColumn, lastColumn, firstRow and lastRow so they match those meanings and the comments. I'll also assign the new rectangle straight to HitPointsBoundingRectangle instead of going through the temporary value. I'm keeping firstColumn's initial 0, because the filter and state branches depend on it. I'm also keeping the branch order, the comparison operators and the +1 arithmetic exactly as they are. The tie case needs care too: when two graspers have equal X, the strict < and > both pick graspers[1], which gives the same coordinate either way, and that behaviour should not move. I'm not reshaping the logic with Math.Min or Math.Max. That would be equivalent, but it would widen the change beyond renaming, and this task is purely about clarity.

The names are local, so no other code needs to change. GC.KeepAlive(this) and the unsafe modifier stay as they are. A test should pin down the rectangle for a filter and for a state with two graspers, for two graspers with no filter or state (for example X 1 and 4, Y 4 and 6, giving width 4 and height 3), and for a single grasper with no filter or state, giving a 1×1 rectangle at its position.